The AGE custom document property is computed wrong. It counts calendar years only, so anyone whose birthday has not yet come this year is reported one year too old. A 1 January 1900 birth date, which means "no date", gets an absurd age instead of an empty one. UpdateCustDocPropertyForMT also reads mtIni, mrNum and dateOfBir from the wrong document when several are open. Both cause bad metadata on transcribed reports and should be fixed.

Today CreateCustDocProperty takes DateTime.Now.Year minus the birth year and stores it as AGE whenever that is above zero. Someone born in December 1980 therefore shows 40 in January 2020, and the 1900-01-01 placeholder stores a large number instead of nothing. I'll take one year off when the birthday is still ahead this year: if DateOfBirth.Date is later than Today.AddYears(-Age), I decrement. I'll keep the empty-AGE rule for results of zero or less, and also skip the 1900 sentinel explicitly. In UpdateCustDocPropertyForMT the oDoc parameter hides the field of the same name. Author and Comments go to the passed document, but the three GetCustDocPropValue calls read from the field document. I'll pass oDoc to those calls so every value comes from the same document. Near there, the mrNum Delete is invoked with BindingFlags.GetProperty and then ToString() is called on the result. I'll call it as a method instead.

The existing test asserted the old calendar-year behaviour, so it has to change. A small helper will build a job with a given birth date, save it, reopen it and read AGE back. The assertions will cover the boundaries: born tomorrow thirty years ago gives 29, born today thirty years ago gives 30, and the 1900 date gives an empty string. For the MT path, the test should open a second document with different mtIni, mrNum and dateOfBir values, then check that Comments reflects the passed document. It should save through d rather than through the WordApp, so the right document is written.